The distance trace does not come out in one consistent unit. The first two distance values, at indices 1 and 2, are left in raw units while later values are probably converted. Every later value builds on that running total, so the whole trace carries the error whenever the conversion factor is not 1. An unrecognised unit code also leaves those first two values non-zero when everything else is zero. I want every distance sample scaled the same way, so distance is correct and consistent in every display unit. I'd also like the low-pass coefficient routine to return its array plainly.

The distance calculation keeps a running sum, distsum, of areas under a parabola fitted through three consecutive speed samples. Before the loop it handles the first two intervals on their own, from procTimeLine(0) to (1) and from (1) to (2). Those two areas go into distsum without being multiplied by distunitconversionfactor. The loop that covers the remaining points probably applies the factor; I still need to check that against the loop body. So procDist(1) and procDist(2) are in unconverted units, and every later sum starts from that wrong base. For unit codes outside 1 to 4 the factor stays 0. Then the first two intervals still add their raw area while the others add nothing, so the trace is not zero the way the comment implies.

The fix is to multiply both seed areas by distunitconversionfactor, the same way the loop does. I could apply the factor once to the finished sum instead. That would mix scaled and unscaled pieces unless I reworked the loop too, so scaling each area where it is added is simpler and matches the existing pattern. With the factor applied everywhere, a factor of 0 now zeroes all distance values. The header comment should then say that all distance and acceleration values become 0, not only distance after index 2.

GenCoef_LP12 currently ReDims the function name itself, assigns into it, and returns it. Using the function name as an implicit local is confusing to read. I'll declare a local five-element Double array and return that instead. The coefficient values and the 0 to 4 order stay the same. After a logged exception the function still returns the coefficients set so far and zeros for the rest, which the existing comment already describes.

A test should feed a known speed profile, such as constant speed, through each unit code. It should check that procDist(1) and procDist(2) equal the converted area and that the later values continue linearly. It should also check that an out-of-range unit code gives zero for every distance and acceleration value. For the filter, the five coefficients for a fixed set of filterParms should match the values the current code produces.